The Locais registration screen does not work properly when the program runs under Mono. Adding a new place fails on save because empty values, such as the new row's unset flags or the replicate-order choice, do not reach the data row. Values set in code are not saved. The blank-field checks do not fire. Saving after deleting a place throws. The screen also reads the wrong permission entry, the one the Observações screen uses. Locais should add, edit, delete and respect its own permissions under Mono as it does on .NET.

The screen binds its text boxes, checkboxes and combos to two BindingSources through AssociarDataBinding. The save button calls Me.Validate, then EndEdit on both sources, then SalvaDataTable. On .NET this is enough. Under Mono it breaks in three ways. First, Mono's Binding ignores the formattingEnabled argument, so an empty control value is not turned into a null for the row, and a new row's empty flag throws. Second, Mono's Validate does nothing, so the Validating checks on the focused field never run. Third, Mono's EndEdit does not pull the current control values into the row, so anything set in code, such as the defaults filled in for a new item, never reaches the table.

I don't want to rebuild every binding by hand. After AssociarDataBinding, I walk the Bindings of each source's CurrencyManager and set FormattingEnabled to True, which is what the bindings asked for. Before Validate, I move focus to ListView1, so the field being left raises its own Validating. Before the two EndEdit calls, I call WriteValue on every binding of both sources. These are harmless on .NET and fix Mono. The contas, produtos, receitas and observações screens need the same WriteValue step, and observações also needs the focus move.

There are two problems with Id_ReplicarPedido. For a new item, LocalReplicar_ComboBox is left with no selection, so the save routine's CInt on the column fails on an empty value. I set SelectedValue to 0, the "None" entry, together with the other defaults. After a delete, Rows(0) of m_dtLoc can be in the Deleted state, and reading a deleted row's item throws. So I read Id_ReplicarPedido only when the row is not deleted. Otherwise the variable keeps its earlier value, which is probably the default, before it is put back at the end.

LerPermissoes passes 1130, which observações also uses. Locais gets 1150, and observações moves to 1160. I should confirm these ids match the permission table.

A test should open the screen from the MDI menu on a fresh database and add a place with no replicate choice. It should then edit it, delete it and save each time, and read the rows back. It should also check that an empty required field shows the message and stops the save, and that a user without right 1150 cannot change anything.